Quitting or restarting from the pause menu leaves play mode reacting to input it should ignore. After quitting on a finished section, pressing Return in the menu still acts as "Continue" and can start loading a section after the session has already ended. After restarting from the pause menu, the next finish still restarts the section on that same input. Ending or restarting a run should leave no leftover reactions, so the menu and the next session behave cleanly.

EndPlaySession removes the OnRun, OnPhysicalCrash and OnFinishSection listeners, but not the OnContinue ones. When the player quits from a finished section, PrepareRun or ContinueOnRoute is probably still subscribed to OnContinue, so a Return press in the menu fires it. ContinueOnRoute can start a section load, and the loading coroutine then finds the Track and calls OnTrackLoaded even though the session is over. I'll remove both OnContinue listeners in EndPlaySession. Since a load may already be in flight when the session ends, removing listeners alone isn't enough. I'll track whether a session is active with m_inSession, set in StartPlaySession and cleared in EndPlaySession. After the track is found, the coroutine checks it, and if the session has ended it calls UnloadSection and stops before OnTrackLoaded.

The second leak is in PrepareRun. The pause path probably subscribes Input_ResumeFromPause and Input_RestartSection, and a restart goes straight into PrepareRun without those being dropped. A later restart event then hits PrepareRun again, for example at the next finish. PrepareRun already removes and re-adds its own listeners, so I'll also remove those two there. Tests should check that after a restart from pause and a later finish, the restart count is exactly what is expected and "Continue" is shown. They should also check that quitting on the finish screen and pressing Return leaves the player at the route overview, and that the next section's Start still loads Coast_1 at its start.